The client no longer compiles against the shared common library. The inspection constants (such as the inspection status and inspection type enums) are now nested in a static `Constantes` class in `EvbeVo.v2.Shared.Common`, not in their own namespace. Every file that imported the old namespace fails, including the inspection-result service interface. It needs to build again, with the same method signatures and the same values.

Today the inspection-result service interface imports `EvbeVo.v2.Shared.Common.Constantes` as a namespace. Through it, `KeuringsStatus` and `KeuringsType` resolve unqualified in `DetermineInspectionType` and `CreateInspectionResult`. Now that `Constantes` is a type, that directive is invalid. The fix is a `using static` on `EvbeVo.v2.Shared.Common.Constantes`, which brings its nested enums into scope so `KeuringsStatus` can stay unqualified.

`KeuringsType` is the awkward one. The interface also imports `EvbeVo.v2.Client.Domain.Entities`, and there is probably a type of the same name reachable there. With the static import, the bare name would then be ambiguous. I could add an alias directive, but writing `Constantes.KeuringsType` is clearer. It only needs a plain `using EvbeVo.v2.Shared.Common`, so I add that as well.

The implementing service must use the same qualified type, or it won't satisfy the interface. Callers need the same treatment, such as the object-copy code that passes `KeuringsType.Inspection` to `CreateInspectionResult` for an object and its sub-objects; other files that only used the old namespace need their imports switched.

Behaviour should not change. A test or build check should confirm that the solution compiles, that `CreateInspectionResult` still receives the Inspection type, and that `DetermineInspectionType` returns the same enum values as before.